The particle emitter and physics code calls the Vector2D math helpers (Add, Subtract, Multiply, Normalize, Mix) with every operand passed by ref, including pure inputs and results that are only ever written. That does not fit the code around it: several methods receive their data as readonly parameters, such as `in PhysicsEnvironment environment` and `in Vector2D scale`, and those cannot be passed by ref. The calls should say which arguments are read and which are written, so callers can pass readonly data and results count as assigned. The emission and stepping results must not change.

In this file each Vector2D helper call passes every vector operand by ref. The emit routine interpolates the emit position between `emitterContext.Position` and `emitterContext.PrevPosition` by `delta`, where 0 gives Position and 1 gives PrevPosition. It then normalizes the emit direction only when it is non-zero. `TransformPhysicsParameters` scales gravity and wind by `scale`. `StepParticle` builds radial and tangential acceleration and adds the magnetic and air-resistance terms into `force`. Later in the step it mixes `RenderPosition` toward `BlendPosition` and maps a turbulence byte to roughly -1..1, multiplying by 1/127.5 and subtracting 1. The arithmetic is fine. The problem is the parameter passing.

The cause is that ref claims two things that are false here. It claims the helpers may change their inputs, and it requires outputs to be assigned before the call. That is why `deltaPosition` starts as `default`. It also means I cannot pass `scale` or `environment.Gravity` by ref, because they come through `in` parameters. So inputs should become `in` and results should become `out`. Every call site in this file follows that pattern, and the matching emitter classes need the same edit. One of them passes inputs with no modifier at all. Since an `in` parameter lets the caller omit the modifier, that file only needs its ref outputs changed to out.

The code suggests two other options. The helpers could return a Vector2D, or the code could use operators. I am not taking either. Rewriting dozens of expressions in every emitter is a larger and riskier edit. The out-parameter form also keeps writing straight into struct fields reached through a pointer, such as `particle->EmitPosition`, `context->Gravity` and `particle->RenderPosition`, without an extra copy. Swapping modifiers keeps each call on the same line with the same arguments, so review is mechanical.

Aliasing is the edge case to watch. Many calls pass the same storage as both input and output. Examples are `Multiply(in deltaPosition, delta, out deltaPosition)`, `Add(in force, in point, out force)`, `Normalize(in point, out point)`, the in-place `Mix` on `RenderPosition`, and the two turbulence steps on `turbulenceBegin`. With `in` and `out` the callee gets references, so if a helper writes `result.X` before it reads `a.Y`, it corrupts the result. The Vector2D implementations still need a look to confirm that each one reads all inputs before writing any output, or computes into locals first. The scalar overloads used here, `Multiply` by a float and `Subtract` by a float, need that check too.

The guard conditions stay as they are. Normalize is still skipped when both components are exactly zero, both for the emit direction and for `particle->Position` in the radial step, so no zero vector is normalized. The flat-named layer file is probably not the only caller outside the emitters. Other uses of these helpers elsewhere in the project likely need the same ref-to-in/out update, and the compiler should find them.

Tests should pin down the in-place cases: Add, Multiply, Normalize and Mix each give the correct result when the output is also an input. They should also check the interpolation endpoints, where delta 0 yields Position and delta 1 yields PrevPosition. For turbulence, byte 0 should map to -1 and byte 255 should map to 1. Finally, a short run of `StepParticle` with fixed inputs should produce the same `Direction`, `Position` and `RenderPosition` values as before.